The export in the revision report form repeats the same cancel cleanup at every stage and inside every per-item export loop: roll back the SQLite transaction and ignore any error, put the user's work plane back, return 0. It appears about sixteen times, and only one copy explains why the rollback errors are swallowed. A future change to cancel cleanup could easily miss a copy and leave one stage behaving differently. Please keep all cancel handling in one shared place. Cancelling must work exactly as it does now: the database and model view are left as they were, and the result is 0.

Today the top-level export method calls each stage in turn: ExportPolyBeams, ExportContourPlates, ExportBoltCircles, ExportBoltArrays, ExportBoltXYLists, ExportWelds and ExportPolygonWelds. After each call it waits on pauseEvent and, if cancelRequested is set, runs an inline block. That block tries transaction.Rollback() inside an empty catch, calls Model.GetWorkPlaneHandler().SetCurrentTransformationPlane(tTransformationPlane), and returns 0. The same block appears once more just before the final UpdateProgress(All_Total_Size). Each per-stage loop, starting with the beam loop, has its own copy written against my_transaction. Only the beam loop carries the comment explaining why the rollback is wrapped: a transaction that is already rolled back or closed would throw, and cancel must still restore the work plane and return.

That comment points at a real case. The top-level method ignores each stage's return value. So when a stage loop sees the cancel, rolls back and returns 0, the caller's next check also sees cancelRequested and calls Rollback on the same transaction a second time. Only the empty catch keeps that from failing, and the work plane is then set back twice, which is probably harmless. Any shared version has to keep the swallowed rollback error and the unconditional work plane restore in that order.

I plan a private method that takes the transaction and the saved TransformationPlane, does those two steps, and returns 0. Returning the int rather than void lets every call site become a single return statement. That keeps each cancel point down to one line and makes it hard for anyone to forget the return. The explanation of the wrapped rollback moves into the method's doc comment, so it covers every caller instead of sitting on only one of them. Both transaction names work: the top-level method passes transaction and the loops pass my_transaction, since the helper takes its own parameter.

I am deliberately not changing the control flow. The code suggests other options, such as checking each stage's return value in the caller and skipping the later checks, or throwing a cancel exception and cleaning up in one catch. Either would change how often rollback runs and where the work plane is restored. That is a behaviour change, and it is not what this task asks for. The pauseEvent.WaitOne() calls and the cancelRequested tests stay exactly where they are. Only the body of each cancel branch changes.

Every copy has to be replaced. That means eight in the first stretch of the top-level method, the one before UpdateProgress, the beam loop, and the seven other stage loops. A leftover inline copy would defeat the point. A search for "Rollback" afterwards should find only the helper, apart from any non-cancel rollback elsewhere that still needs a look. The same round of cleanup touches a couple of unrelated spots in other files, such as copying records with the list constructor and AddRange. Those do not affect this form.

A test should cancel at several points: during the beam loop, during a later stage loop, and between stages. For each, it should check that the method returns 0, that no rows are committed, that the current transformation plane equals the one saved at the start, and that the second rollback after a stage's own cancel raises nothing. Cancelling right before the final progress update should give the same results.